When a bought wheel is scaled below 1, its physics wheel gets a larger radius and width instead of a smaller one. A 0.8 scale behaves like 1.2. The physics wheel should shrink with the visual wheel so that the car rides and handles to match what the player sees.

In SetNewWheel, each of setRadiusYZ, setRadiusT, setWidth and setWidthT is computed from localScale = 1 - scale. When that is negative (scale above 1), the code subtracts localScale times the base value, which gives base times scale, and that is correct. When it is zero or positive, it adds instead, which gives base times (2 - scale). So 0.8 and 1.2 both produce the same enlarged size, and the existing comment describes this as radius * (1 + |1 - scale|). The fix is to subtract in the non-negative branch too, for all four values, and to correct the comment to radius * scale. A scale of exactly 1 gives the same result either way. Both branches become identical, so the if/else could be collapsed. I am keeping the structure and only changing the sign to stay minimal.

The test buys wheel 1, builds the garage with initialWheelScale 0.8, and switches to the car. It pins the wheel_lf visual y scale at 0.8. It also checks that the front-left wheel's radius is 0.256 and its width is 0.16, which confirms both dimensions shrink.